The attribute-type dialog for converting other electrodes to LANRELOR has no single clear meaning for "nothing selected". The list's first entry and the default for an unset value use a long placeholder member, while the dialog's retry loop treats the OtherElectrode type as the unselected case. Because of that mismatch, the user can confirm without picking a type and never see the "please select the attribute type" prompt. The empty choice should be one consistent None value: shown first in the list and rejected by the dialog.

Today, in this file, an unset value falls back to OtherAttributeTypeToLanrelorEnum.PleaseSelectOtherProcessingElectrodeAttributeNameType. The type list and the custom-conversion list both take their first entry from that member's display name, so index 0 means no selection. The loop that builds the type list skips it, even when AvailableTypes passes it in. The dialog loop is a different story: it re-prompts when the value equals OtherElectrode, not the placeholder. So a user who leaves the first entry selected and confirms gets a conversion attempt with no meaningful type. The face-processing code also branches on None (alongside a Datum case), so None already carries a "plain" meaning there.

My plan is to make None the single "no selection" value everywhere. In this file the fallback, the first entry in both lists and the skip in the visible-types loop all move to None. The dialog loop will check None as well. I will not keep the long placeholder alongside None, because two values meaning "empty" is how the mismatch arose. The face-processing switch needs attention too. It has a case grouping Datum with None. Datum is going away, and the remaining branches probably need to be mapped onto the members that stay, such as QuickCam. Other enums used by this feature are being renamed in the same pass, so those call sites need checking as well.

One edge case: if AvailableTypes contains None, the skip must still drop it so it never appears twice. A test should check three things. Index 0 of both lists shows None's display name. An unset value resolves to None. Confirming the dialog with None brings back the prompt instead of running ToConvert.